The battle-stage effect code still calls the actor through its older member names: the actor lookup, the plain coordinate fields, the facing field, and several differently named helpers that put a hit or pose state on a target. The actor type and the rest of the stage code are moving to one consistent naming, so this file no longer lines up with the others and the partial class does not read as one unit. Bring this file in line so the whole class uses the same actor API, with no change to any effect, timing or aim.

This part of BattleStage reaches into Actor3 in many places. It looks actors up from collision points with Actor3.FindActor, reads and writes Target.X, Target.Y, Target2.X, Target2.Y and the same fields on found actors, copies Target.Facing into Mode in Initialize3, marks targets with HitActor, and aims the missiles in the two-shot phase with ComputeFractionF. The other partial files of the same class are being moved to Actor3.Find, PositionX and PositionY, FacingDirection, and one target-state helper, ApplyTargetState, which replaces HitActor here and, in the sibling files, SetTargetPose and ApplyHitState. The missile aiming there goes through ComputeFractionK. If this file keeps the old names, the class is split across two vocabularies, and this file will probably stop compiling once the old members are gone.

The main risk in the rename is the word X. Not every X here belongs to an actor. this.X and this.Y are the stage's own coordinates. marker.X and marker.Y are SpriteObject fields, and the SteeringAgent missiles carry their own state. Only members reached through Target, Target2, marker.Target, or an actor returned from the lookup move to PositionX and PositionY. So in the marker-follow loop, marker.X is assigned from marker.Target.PositionX. In the tick-24 restore, Target.PositionX and PositionY take SavedX and SavedY, and then this.X and this.Y are derived from them. anchorX still comes from this.X, and anchorY comes from Target.PositionY minus 22. Mixing these up would still compile in some places, but it would silently move effects.

I am doing this as a straight rename and not adding old-name aliases on Actor3. Aliases would keep two spellings alive and hide which call sites were converted. The sibling files already settle on one helper for hit and pose, so HitActor becomes ApplyTargetState with the same mode argument: 0 for the priority 149 and 143 branches, 1 for the collision sweep and for the markers, and 2 for the bullet at age 10. I still need to check that ApplyTargetState treats those values the way HitActor did. I also need to check that ComputeFractionK gives the same result for the offset-to-Target2 input that ComputeFractionF did, since the missile heading depends on it.

The arithmetic stays the same. Aim points are still the target's vertical position minus half its Size, except the ship effect at tick 7, which subtracts the full Size. The skill shot still subtracts Elevation. direction is still 2 when Target stands left of Target2, with shotOffset 18, or -18 when Mode is 0. Case 25 still places Target 40 times Score beyond Target2. The IsDead guards and the null checks around the actor lookups are unchanged, but the first collision sweep has no null check on the found actor and passes the lookup result straight to ApplyTargetState.

Outside this file, every other partial of BattleStage and anything else that reads Actor3 coordinates or Facing needs the same treatment. One sibling call also moves from RandomPositiveNonZero to the B variant. That may change its range, so it deserves a separate look rather than being assumed to be cosmetic.

A test should pin down behaviour, not names. It should fix an actor at known PositionX and PositionY with a known Size and check that the phase effect at tick 1 aims at PositionY minus Size over 2, and the ship effect at tick 7 aims at PositionY minus Size. It should check that direction flips exactly when Target's PositionX is less than Target2's. It should check that the tick-24 restore puts Target back at SavedX and SavedY and sets this.Y to that position minus half the Size. And it should check that the collision sweep applies the target state once per non-null collision point and skips null points.